When several protection jobs are running, only the sessions of the last one queried survive. Each per-job call replaces the sessions collection instead of adding to it. The same happens when the saved job and session files are read back. The sessions of every running or paired job should be kept together, so that later processing and reporting cover all of them and not just one.

In the loop over running jobs, both in the live HTTP path and in the path that replays responses from the saved session file, CollectInProgressSessions takes sessions as an out parameter. Because of that, each call hands back a fresh collection and the previous job's results are lost. The existing comment already admits this: sessions gets overwritten, and only what lands in _inProgressBackupJobs is useful. Another file has the same pattern with CollectSessions, where only the last paired job's list is iterated. The fix I prefer is to make these collectors take ref and append, so the caller owns one collection and initializes it once. The alternative is to collect each call's output and merge it at every call site. That adds noise at every call, and the ref form keeps one contract for all callers.

CollectJobs also moves to ref so every collector behaves the same way. It runs once per response, so appending is harmless there as long as jobs starts out empty. Callers now have to initialize jobs, sessions and protectionJobs before the first call, since ref needs an assigned variable. I still need to check those declarations, and I need to check that the collector bodies stop allocating new lists. A test should feed two running jobs with distinct sessions and assert that sessions contains both sets, in both the live and file-replay paths.